The in-game buy dialog, like much of the game code, reads the current level through a property named LevelManager_0.LevelData_0. It also sends analytics events using constants like GameManger.string_10 and string_14, whose names say nothing about what they mean. Those members should get descriptive names so readers can tell which event and parameter a call reports. The call sites must keep sending exactly the same event strings.

Today, when the player buys an item in-game, UIGameInBuy takes the current LevelData from GameManger's LevelManager_0.LevelData_0 and closes the dialog. When mType is 0 it adds one drink, tells GameInUIManager to run "ClickUseDrink", and reports FlurrySend(string_10, string_14, LevelName). Otherwise it adds one battery, sends "ClickUseBattery" and reports string_10 with string_12. Nothing is broken in behavior. The problem is that a reader has to look up GameManger to learn that string_10 is "PropUseEvents", string_14 is "drink_buy" and string_12 is "battery_buy". I'm renaming these members in GameManger to EVENT_GAMEIN, PARAM_BUYDRINK and PARAM_BUYBATTERY, and renaming LevelManager_0.LevelData_0 to LevelManager.CurrentLevelData.

The string values stay the same, so the analytics dashboards see identical events. I'm renaming the members rather than adding aliases next to the old names, because aliases would leave two names for one value. That means every user of the old names has to change in the same step. UIUseSummoner and UIShowMissionInfo already use the new names, probably more files still need a look, and the whole project should compile with no reference to string_N or LevelManager_0 left. A check worth pinning down is that buying a drink still sends "PropUseEvents"/"drink_buy", and buying a battery still sends "PropUseEvents"/"battery_buy", each with the level name.